The mail-sending routine reports its outcome as bare integers from 0 to 5, so anyone reading the code or handling the result has to guess which number means which failure. The codes should be named and self-explanatory while keeping the same integer values, so existing callers that compare against numbers keep working.

Right now the send method returns 0 on success and 1 through 5 from its catch blocks, for ArgumentNullException, ObjectDisposedException, SmtpFailedRecipientsException, SmtpException and any other Exception, in that order. The numbers appear only as literals, so their meaning lives in the catch order. I want each return to go through SmtpErrorCode and be cast to int. That keeps the int return type, so callers don't have to change, which matters more here than switching the signature to the enum. I need to confirm that SmtpErrorCode exists with None, ArgumentNullException, ObjectDisposedException, SmtpFailedRecipientsException, SmtpException and Other mapped to exactly 0 through 5. Otherwise the returned values shift without any error at compile time.

While in here, I'm dropping the "as ICredentialsByHost" on the NetworkCredential. NetworkCredential already implements that interface, so the cast does nothing. A test should check that each exception path still returns the same integer as before and that a successful send returns 0.